The lobby test that opens each unlocked game from its lobby icon sets everything up inline. New slot-play tests need the same setup. The preview unlock, guest login and icon tap should be written once and shared, so every game test opens games the same way.

Right now UnlockedGame_OpensFromItsLobbyIcon_AndASpinSettlesWithTheServer does the setup itself. It starts the server and puts the game id on preview until a day from now, then logs in and waits for the lobby. It finds the SlotIconController with that id under BaseLobby/SlotTrack, asserts the icon is not locked, invokes its Button and ticks until InSlot. The new SlotPlayTests, which derive from LobbyHost, need the same sequence before they spin. Copying it again would let the copies drift apart.

I will move the sequence into a protected OpenGame(id) on the lobby base class and have it return the icon. The test then checks Locked() on the returned icon, after the tap instead of before it. That is only equivalent if tapping and entering the slot leave the icon's locked state alone, and I still need to confirm that. I also need to confirm this test class reaches LobbyHost, and whether the Linq and UI usings here are still needed. The test should still pin that the icon is unlocked and that Info.ID matches id.